Several screens in the built menu scene cannot be used the way a player uses them. The team and stadium lists are inert child objects, so nothing can be dragged into focus; the panel only learns a choice when its focus handler is called directly. The overs and difficulty toggles are not mutually exclusive, so more than one can be on at once. The batsman and bowler rows have nothing to tap, and the scoreboard has no batting/bowling switch. Each of these should work through real input, so tests can drive them like a player.

Today the scene builder makes the team lists (PlayerTeams, OpponentTeams, Teams) and the Stadiums list as plain children with one empty child per name. There is no component that lays them out or reacts to a drag, so QuickMatch.OnFocusPlayer, OnFocusOpponent, Tournament.OnFocus and StadiumSelection.OnFocusStadium are reached only when a test calls them itself. The Overs and Difficulty parents are bare transforms, and each Toggle is built without a group. Turning Overs_3 on after Overs_20 therefore leaves both on, and whichever handler fired last decides the setting. BatsmanRow and BowlerRow return only the info component, with no button. The scoreboard is built without any control that calls board.OnClick.

For the lists I plan to replace TeamCards with a general Carousel helper. It builds a RolloutGroup with a RectTransform, adds the panel's handler to its OnFocus event, and gives every card a RectTransform so the group can place it. The helper takes the card names and the handler as arguments. That lets the stadium list use the same path as the team lists instead of keeping its own hand-built loop. Teams keeps its order and names, because the panels read the focused card's name.

For the options, Overs and Difficulty become ToggleGroup objects, and Toggle takes an optional group that it sets on the Toggle component. The parameter defaults to null, so the tab toggles built elsewhere stay ungrouped. The children sit in the same places as before, so lookups such as Find("Overs").GetChild(i) keep working. One edge case: a grouped toggle that switches off still raises onValueChanged. The current listener passes the index without checking the new value, so this needs a look in ToggleHandler.OnValueChange. The test expects OverIndex to end at 0 after Overs_20 and then Overs_3, and that only holds if the switch-off call does nothing harmful or comes before the switch-on.

The rows are prefabs, and the game copies each row from them. A listener added at runtime with AddListener is not copied to those copies. So I add the row's own OnButtonClick to its m_Button with UnityEventTools.AddPersistentListener. That listener is stored with the object, so every copy keeps it. This uses the UnityEditor API, which is fine only if this builder runs in the editor; that is probably the case, but it is worth confirming. The scoreboard gets a "Switch" button through the existing Buttons helper, wired to board.OnClick. Its label should be the m_ScoreboardButtonText that OnClick updates, and whether Buttons already wires that needs checking.

The tests have to move along with this. The Match helper gains a Drag step. It waits out the carousel's opening movement, then sends a pointer delta that brings the named card to the centre, so setup goes through OnFocus instead of calling the handlers directly. The tournament tests and the same-team test use Drag in the same way. The scoreboard test presses "Switch" rather than calling OnClick. SelectBatsmen and NextBatsman now take the rows to tap.

The tests should pin down four things. Dragging a card into focus is what sets the team or ground, including the "Both teams cannot be same" popup when both carousels land on AUSTRALIA. The overs toggles are one choice: after Overs_20 and then Overs_3, Overs_20 is off and OverIndex is 0. Tapping a row's button on an instantiated row picks that player. Pressing Switch shows the bowling side's team name and overs.